The data recorder monitor does not show the sensor readings when the unit is connected over CAN. Serial-style requests that are built from a section's element definitions do not work for a CAN controller, and the CAN side does not recognise the section names the monitor asks for. Opening the monitor on a CAN unit should fill its grid with the current sensor values, as it already does on other connections. This matters because CAN units are supported elsewhere in the tool, and this screen is one of the gaps.

Today ReadElementFromController always takes the section definition for the active model and picks out the one element it wants. It wraps that element in a new Section and passes it to ControllerAdapter.ActiveController.GetInfo. A CAN controller probably cannot answer a request built that way, because it reads whole sections by name through its section mapper. That mapper also only sends SectionName.DataRecorderMonitor to GetDataRecorderMonitor. It has no branch for SectionName.Sensors or SectionName.CurrentSensors, which are most likely the names the monitor reads from. The result is that on CAN the monitor asks for sections that nothing handles.

I will branch on Members.ConnectionType in ReadElementFromController. On CAN it will call GetInfo with the section name and then pull the element out of the answer. Other connections keep the existing element-based request unchanged. Changing the shared request path for every connection would be more disruptive, so I am leaving it alone. In the mapper, SectionName.Sensors will route to GetDataRecorderMonitor, and SectionName.CurrentSensors will go to a sensors logging-state reader. Other callers of ReadElementFromController will also take the new CAN path, so I still need to check that the sections they use are mapped.

The test needs a scripted CAN exchange for the sensor request, answered with the sensor data frames. It builds a DataRecorderMonitor and subscribes a no-op handler to eventDisableDatalinkRelatedMenuItems. It clears isFirstTimeLoad and runs UpdateDataInForm inside Answering. Finally it asserts that the dgvDataRecMontValue cells of dgvDataRecMont read exactly "-17.5" and "-15", in order. That pins both the routing and the value conversion.